GameManager's members have opaque names such as jg, je, jb and io that say nothing about what they do. Callers, comments and tests are hard to read as a result. Give these members descriptive names that match their behaviour, and keep behaviour unchanged.

In this file, Initialize calls gameManager.jg() just after SetupTable, and the start-game path calls it again after SetPotComponents. NewGame calls gameManager.je() and then copies playerMoney into startingMoney. From the surrounding comments, jg places the seat holders' components, and je resets the game, since the SetStartingStack doc says je hands each seat the starting stack. I am renaming them PlaceSeatComponents and NewGame. The static NewGame in this class stays distinct from the instance method because it is reached through gameManager.

The rename has to cover every caller in one pass, or the build breaks. The overloads and other members need care. io(RANK_INFO, RANK_INFO, bool) becomes CompareHands and io(int, int) becomes DrawLooseSeats. The jb(int) calls that take a seat index become AttachSeatComponents, though the jb that restores saved stacks probably needs its own name, and I still need to look at that. Comments that name je or io get updated too. The existing tests for hand ordering, tie results and concurrent draws should pass unchanged apart from the new names, and that confirms the rename changes no behaviour.